Issue 15: when a normal (non-temporary) role challenges someone in the arena, the fight plays out round by round in FightView, and the player cannot skip it. Temporary roles should still never be offered a skip. Normal roles should get a skip button. Pressing it should ask whether to spend 1 crystal to end the battle now. If the player confirms, the battle should jump straight to its result screen without playing the remaining rounds, and the cost should be deducted. Long arena fights are tedious to sit through, and other games in the genre let players pay to skip them.

Today an arena challenge from a normal role goes through the fight sequence (messages 13025-13027 in the arena flow), and FightView plays every round until the win or lose content appears. The arena should offer the same skip that the game offers elsewhere: a resultBtn that temporary roles never see. For normal roles it should prompt "Spend 1 crystal to end the battle now?" through UIMsgCenter's MessageBox. On BtnYes it should stop the round playback and go directly to WinContent or the loss panel, then log "Battle result shown." I still need to check how the client decides whether the role is temporary, and where the skip request goes to the server so the charge is applied there and not only on the client.

The obvious shortcut is to speed up the playback. I won't do that. The request is to end the fight at once, and the outcome has to come from the server's already-computed result, not from a faster animation. Payment also has to be settled on the server. In the test setup Bobby has Gold 10 and should end with 9. That implies the "crystal" charge is taken from the Gold field, which I should confirm against how other skip costs are recorded. Edge cases: the button must not show before the fight view is ready, and declining the prompt should leave the fight running with no charge. Temporary roles must keep the current no-button behaviour.

The test signs in as Bobby, opens the arena, and challenges Cidney, whose high HpMax makes the fight long. It waits for resultBtn, checks that WinContent is not present yet, clicks skip, and confirms. Then it asserts the result panel with btn_OK appears, the log contains "Battle result shown.", fewer than 10 "Attack is over" lines were logged, and Gold dropped to 9.